The settings round-trip test does not check an award layout item's colour, and a saved colour does not come back correctly when the settings file is read again. The item ends up with the wrong colour instead of the one the user chose. Loading a settings file that has a display setting but no tournament also needs to work. On the test side, the message-box helper for the CSV import test is private to one test file and captures only a single box. Other tests need the same help, so it should be shareable and return every message the action shows.

Today the settings test builds an `AwardLayoutSetting` whose first item sets the print type, left offset, font style and condition. It saves the settings, reads them back and checks those fields. Colour is never set or asserted, so a broken colour round-trip goes unnoticed. The reader handles the `item/color` path with `Enum.Parse(typeof(System.Drawing.Color), ...)`. `Color` is a struct, not an enum, so that call cannot parse a colour. Its `ArgumentException` handler then sets the item to Black. The stored text is probably the struct's `ToString()` form, such as "Color [Red]". So I plan to take the text after the '[', trim the ']', feed it to `Color.FromName`, and fall back to Black when the result is not a known colour. Black stays the fallback for anything unreadable. A custom ARGB colour would also come back Black, which I accept for now.

The same loader switches on `displaySetting.FormatType` and probably touches the tournament inside that switch. A settings-only file like this test's has no tournament, so I guard that block with `tournament != null`.

The CSV import test uses a private `MessageBoxText` helper. It starts a Windows Forms timer, looks for Mono's `MessageBoxForm`, stops the timer, reads its `msgbox_text` field by reflection (falling back to `Text`) and closes the box. Because it stops after the first box, it cannot serve an action that shows several boxes. Rather than copy it into every test that needs it, I move it into a shared static helper class in the test project. The new version keeps polling, collects every text into a list, and leaves the timer running until the action returns. The import test then calls `Messages(...)` and takes `.Single()`, which also asserts that exactly one box appeared. Future dialog-driven tests will need to find a specific form type and work its controls, so I add a generic helper for that as well. It catches a failing step, cancels the dialog so the action can return, and rethrows the error afterwards instead of hanging.

With the helper gone, this file no longer needs `System.Reflection` or `System.Windows.Forms`, so those usings go. The test should set `Color.Red` on the first item and assert that `Color.Red` comes back. That pins the round-trip of a known named colour.